In the test battle setup, a card that costs both energy and health, such as Headbutt, gets the same prefab as a card that costs health alone. Its cost canvas then shows only one figure. It should show the energy cost and the health cost together, so the battle tests can check what players actually see.

Right now BattlePrefabs.Register builds a map from each card prefab name to a single bool, "costs health". That value is true if any library card, or the card it leaves behind, has healthCost above zero, or if the name carries "*" in OtherCards. Card then lays out one cost text. On a health-costing card that text is tagged HealthCostText. A card with both costs loses its energy figure. I want a second flag for cards that cost energy and health. It comes from library cards where healthCost and _energyCost are both above zero. The cards outside the library get a new "+" marker in OtherCards. I am switching DiseasedBite and BurnCard from "*" to "+", and BlackHole stays "*". On such cards, child 1 holds the energy cost and child 2 holds the health cost.

Keeping the existing bool, rather than replacing it with an enum, leaves the health-only path untouched. The name trimming has to strip both "*" and "+". I also need to update the doc comment on the card's child layout. The test swaps Shield for Headbutt and asserts "3" for "Headbutt Cost" and "5" for "Headbutt Health Cost". It then carries on with the creature tap checks as before.